When a care worker fills in the COVID-19 symptoms form for a facility client while offline, the caregiver's signature is lost. The upload fails, the earlier value stays in place, and the form is saved anyway. When the shift syncs later, no real caregiver signature goes with the symptoms. The client's signature already survives offline use in the same flow. The caregiver's signature should survive it the same way: kept on the device while offline and uploaded when the shift syncs. These forms need both signatures to be complete.

The sync routine reads the CoronaSignature rows for the appointment id. For each row it resolves the stored client signature file through IFileStore into a blob image path and keeps the last one in coronaSign1. It then builds a CoronaSymptomsModel for each symptoms entry. clientSignature comes from that table. caregiverSignature is copied straight from the symptoms row's CaregiverSignature. That is the only caregiver value the sync ever sends. When the caregiver signed offline, the upload on the form screen failed, so nothing useful reaches the server.

The form screen is also changing. When there is no internet, the caregiver's pad image will be saved as a local file, and its name will go into CaregiverSignature on the same CoronaSignature row as the client signature. A new row is created if none exists. So the sync has to read that column. I'll add a coronaSign2 beside coronaSign1. Inside the same loop, when a row's CaregiverSignature is not blank, I resolve it with Get_SavedFileStream and prefix AppConstants.blobImgURI, which mirrors the client handling. I could have written the local file name back into the symptoms row instead. But the signature table already carries the client's offline file through this exact path, so reusing it keeps one mechanism for both signatures.

The fallback matters. A caregiver who signed online has no caregiver file in the signature table. For them the symptoms row's own CaregiverSignature must still be sent. So req.caregiverSignature takes coronaSign2 only when it is non-blank, and otherwise the existing value. Like coronaSign1, the last row with a caregiver file wins. A later row that has no caregiver signature does not clear an earlier one. The comments that say the caregiver signature never comes from this table need rewriting.

A test should cover three cases. First, an offline-signed appointment uploads the blob path of the locally saved caregiver file. Second, an online-signed appointment still sends the symptoms row's value. Third, a row with only a client signature leaves the caregiver value from the symptoms row unchanged.